Many test classes write the player-prefs file by hand, and they do it in different shapes. Some write a full document with int, string and float sections, some write only the int section, and some callers pass a whole JSON object while others pass nothing. Every test that seeds diamonds, best scores, play counts or flags has to repeat the wrapping, and a small slip silently gives a test the wrong starting state. I want one shared way to seed player prefs, where a test lists only the integer entries it cares about and the suites stay consistent.

Right now this file seeds prefs in two ways. Run.Song and DieAtTwo get a full JSON object such as {"int": {"diamonds": 5}}. The Ads helper writes whatever string it is given straight into playerprefs.json under the home directory that Harness.Home sets up, and one caller passes "{}" there to mean no prefs. InfoPopupsTests has its own private Prefs builder that emits the int, string and float sections. The storage tests write {"int":{"PlayCount":3...}} inline. So the same file is produced in at least three shapes, and each test needs to know the outer wrapping.

I'll move that one builder out of InfoPopupsTests onto Harness as a shared Prefs helper. It takes the inside of the int object and returns an Action on the data directory, the same form the old private version had. That fits straight into Harness.Home(...) and can also be called inside a larger setup lambda as Harness.Prefs(prefs)(d). Every caller then passes only fragments like "\"diamonds\": 5". I'm keeping it as a fragment builder and not a dictionary-based API because all existing call sites already build these strings, some by concatenation with parameters such as diamonds or noAds, so the edits stay mechanical.

The edge cases are empty and absent prefs. The empty string has to give a valid document with an empty int map. That replaces the "{}" passed to Ads today and matches the storage tests' Home default of "". Where prefs is null, the other suite still skips writing the file, and I keep that check. Keys that contain dots, like bestscoreTrapHipHop.mp3, pass through unchanged because they are just text in the fragment. Run.Song writes its first argument straight into playerprefs.json, so it needs to route through the new helper too, and I need to check its other callers across the suites. The storage tests can also take the shared temp root while I'm there, and their Dispose can clean up their folder.

No new behaviour needs its own test. What has to hold is that the existing tests still see their seeded state: paid continues depend on diamonds, best score and stars are kept when higher, interstitials respect noads, and Rate Us depends on PlayCount and best score. If the wrapping were wrong, these would fail by reading defaults, so they already check the helper.